The static helper class `RefactoredTextToReplace` has a name that describes how it came about rather than what it does. `SwitchFirstSearchStr` also uses PascalCase parameter names, which breaks the usual C# camelCase convention. The class should be renamed to something descriptive and the parameters brought into line, so the code reads consistently with the rest of the project's cleanup.

The class holds static helpers that work on `TextToReplace` objects. `SwitchFirstSearchStr` walks a list of nested-name replacements. For each entry whose `FindWithArgs` equals `mainTypeName`, it calls `SetStrings` to prefix both `FindWithArgs` and `FindMinusArgs` with the new main type name and a dot. None of that logic needs to change. The only problem is naming. "Refactored" says nothing about purpose, while "TextToReplaceHelper" matches the helper-style names that other classes across the codebase are getting. The parameters `NewMainTypeName` and `NestedNameReplacementStrings` are PascalCase, unlike `mainTypeName`, so I'll lower-case them.

The `SuppressMessage` attribute uses `MessageId = "2"`. That refers to a parameter position, not a name, so it stays valid after the rename. Renaming the class breaks every call site that uses `RefactoredTextToReplace.`, and those still need a search and update. Any other methods in the class should probably get the same parameter treatment. No behaviour changes, so the tests only need to confirm that the project still builds and that replacement output is unchanged.